A class read from a .class file does not keep its minor version when it goes through XML or the class editor. Only the release chosen by emulation survives. Preview classes (minor 65535) therefore come back as ordinary ones. The exact version header should survive a load, save and edit, so rewritten classes still run.

Right now `MinorVersion` on `ClassModel` is marked `[XmlIgnore]`, so XML never holds it. After a load, the minor comes from whatever the `Emulation` setter does through `SetEmulation`, which probably applies that release's own minor. I plan to make it an XML attribute named "minor". The catch is ordering: if the minor were applied before `Emulation`, `SetEmulation` would probably overwrite it. So I declare the property after `Emulation` and note why in its summary. I am relying on the serializer applying it in that order, and a test should confirm it. Simply dropping `[XmlIgnore]` where the property sits now would put it before `Emulation`. The values 0 and 65535 both fit a UInt16.

The editor copy also has to change. It sets `mc.Emulation` from the editor, so it must set `mc.MinorVersion` after that, or an edit would reset the minor. A test should take a javac class and set its minor bytes to 0xFF. After a load and save, the first eight bytes must be unchanged, and the class must run with `--enable-preview`.